Running the print driver install a second time for a printer that already has a print queue should count as a success. It should report that existing queue's name and should not add a duplicate queue for the same printer. Today a repeat install is not handled that way, so users who rerun setup can end up with extra queues or a reported failure.

The test already confirms that after a first install `IsPrintQueueAlreadyInstalled()` returns true, and that the queue's container id is the printer's UUID in dashed form. `InstallPrintDriverSoftware` probably does not use that check to short-circuit a repeat install. It needs to find the existing queue whose `ContainerID` matches the selected printer's UUID. When it finds one, it should return true and set `_data.InstalledPrintQueueName` to that queue's name, which is "IXVEVO Printer (127.0.0.1)" in this setup, without creating another queue.

The match has to compare the dashed form, since `Uuid` is stored as 32 hex digits ("N") and the queue holds the dashed form. An invalid UUID must still fail with "[FailedInvalidUUID]", so the existing-queue lookup must not hide that error. The test should pin three things: the second install returns true, the name is reported, and exactly one queue from `PrintScanDoctor().GetInstalledPrintQueues` carries that container id.